Merging parameter aliases does not repoint the stored extended-parameter values at the surviving parameter. The update picks the wrong column in each values table. It also reads the storage list from the wrong table and column. After a merge, values that belonged to removed aliases are orphaned or corrupted. Merging should carry every value over to the kept parameter.

Today the merge first gathers the value storage tables. It selects Fields.TableId from StorageTables.ExtendedParameterStorages. Then, for each table id, it builds an update on the values table named by GetExtendedParameterValuesTableName. That update filters rows with Fields_Values.Numeric in removedAliasesIds and sets Numeric to parameterInfo.Key.Id. Numeric is probably the value payload, not the owning parameter, so the filter can match unrelated numeric values and overwrite them. Meanwhile the rows that point at removed aliases are left alone. The column that links a value row to its parameter is Fields_Values.ParameterID, so both the term and the assignment have to use it. The storage lookup is also off: it should read StorageTables.ExtendedParametersStorages and key on Fields.PK. Other gateways are moving from Id to PK in the same way.

I keep one update per storage table batched together. The guard on Key.Id == 0 stays as it is. The constant names still need a look to confirm they exist after the rename elsewhere. A test should store values under two aliases, some with numeric content equal to an alias id, then merge. It should check that only the ParameterID values were rewritten to the kept id and that numeric payloads are unchanged.